Individual product solutions need to register themselves, unregister themselves and look up their own product entry in the farm's product list. Today the registration class and its add, remove and lookup operations are internal, so code in other assemblies cannot reach them. I want these operations callable from outside the licensing library, with registration failures still traced through the shared licensing trace.

ProductRegistration and its AddProducts, RemoveProducts and GetProduct members are all internal. Because of that, only the licensing assembly itself can register or remove products from an XML description or fetch a product by solution name. Other product packages probably need to do this themselves. Alongside this, the license manager and context types are being opened up, and the product type lookup now searches every loaded assembly, so this class has to follow. Using InternalsVisibleTo for each consumer would not scale as products are added, so I am making the class and these three methods public. The private farm helpers, such as SetFarmProducts and GetProductsFromFarm, stay as they are.

The trace helper these files share is being renamed, so the catch block around the trial registration has to call WriteLicensingTrace instead of WriteTrace. It still logs only the exception message. Now that GetProduct is public, outside callers need to know that it returns null when no product matches and that it reads the farm property on every call. The existing comment states both, so I am keeping it. A test should call AddProducts with null or empty XML, then add a new product, look it up by solution name, look up an unknown name and get null back, and finally remove the product, all from a separate assembly.